Styles and converters used in the transfer-out post page's item templates should always come from the application's shared resources. Today the lookup can pick up a same-named entry from a parent element and return that instead, so the rows may not match the app-wide look.

Right now FindResource in the nested template helper walks parentValues in order. For each entry that is a VisualElement with a Resources dictionary containing the key, it returns that value and stops. Other kinds of entries are skipped. Only when nothing matches does it fall back to Application.Current.Resources. As a result, a key defined on any enclosing VisualElement wins over the application value. The page is built in code by InitializeComponent, which is moving into the other partial file, so it makes more sense to resolve through one predictable source.

I will drop the parentValues loop and keep only the application lookup, along with its null checks on Application.Current and Resources. I am not adding a second fallback to parents, because that would bring the shadowing back. A missing key still yields null, and the callers still cast it unchecked. I need to check whether parentValues is still used anywhere else. A test should put the same key in a parent element's resources and in the application resources, and assert that the application value comes back. A key that exists only on a parent should now return null.